The tray flyout hardcodes its dark card background and border colours as hex literals, and so do the menu and the viewer. These surfaces cannot follow a theme or palette change, and they can drift apart from each other. They should draw their colours from the shared theme values.

In Tray, the flyout builds two borders of width flyW. One is the drop-shadow backing layer and the other is the visible panel. Both paint Ui.B("#1B2226") as the background, and the panel adds Ui.B("#2A3338") as its border. Menu repeats the same pair of literals for its shadow layer and card, and the Viewer button template repeats the border literal. Because the values are copied by hand, a palette change means finding every copy.

I'll change the backgrounds to Ui.R("Card") and the border to Ui.LineB. These are probably the shared theme brushes, so I should confirm they exist and match the current colours. The shadow backing layer must take the same "Card" brush as the panel, or the shadow layer could show around the card's rounded edges. A resource lookup like Ui.R probably reads a theme dictionary, so it needs a look whether that lookup is dynamic or done once at construction. To check the result, I'll open the tray flyout and the menu and make sure they look the same as before under the default theme.